The file-backed data set mishandles files in several ways. Creating a new set over an existing file keeps the old set's header fields. Loading a path that does not exist quietly creates an empty file. A load that fails partway can leave the file open. A column of an unknown stream kind is dropped, so the columns after it are matched to the wrong types. Appending a record while the set is being read can make the reader skip records. Each of these should behave cleanly, because recordings are reused, reloaded and read while they are still being written.

Here is what happens today. Creating a set calls OpenFile, which opens with OpenOrCreate, and then sets the length to HeaderBlockLength. That cuts away the records of an earlier set at the same path. It does not clear the header bytes, though. Any header field the new set does not write afterwards still holds the old value, and Load reads it back as if it belonged to the new set. The fix is to set the length to zero first and then to HeaderBlockLength. That way the header block is always zero-filled, whatever was there before, and the count read back is zero. The comment above it needs to say this.

Loading also goes through OpenFile, so a missing path gets created as an empty file. It is then refused by the identifier check, but the empty file stays on disk. Load should open only an existing file, using FileMode.Open. OpenFile keeps OpenOrCreate because creation needs it, and its comment should say that loading no longer uses it. There is a second problem in Load. CloseFile is called only on the two explicit refusals and at the very end. If any read throws between those points, the handle stays open and the file cannot be written or loaded again. I want the whole body in a try with CloseFile in a finally block. The explicit CloseFile calls before each throw can then go.

The stream-kind switch has a default branch that does nothing. Because of that, a token of an unknown kind produces no stream. The values in each record line are probably mapped to streams by position, so every column after the unknown one is then read with the wrong type. Skipping the unknown column correctly would mean knowing how to parse its values, and the code cannot know that. Refusing the load is the honest outcome, so the default branch should throw NotSupportedException. The comment after the switch should then say that every known kind gives a stream. Because Load now closes the file in its finally block, this refusal also leaves the file closed.

Appending seeks the shared stream to the end, writes and flushes inside lock(_fs), and leaves the position at the end. The prefetcher reads from that same stream. After an append, it continues from the end of the file and skips everything between where it was and that end, the new record included. I will save _fs.Position before the seek and seek back to it after the flush, still inside the lock. I could give the reader its own stream instead, but the code already shares one stream under a lock, so restoring the position is the smaller change. It keeps both sides correct. It matters only when the reader has not reached the end, so a test needs more records than the prefetcher reads ahead.

Other files need matching changes. The newer file-backed version needs the same SetLength(0), the same Open-only load, and the same position restore in its append. Its open-on-demand lock also cannot lock on _fs while that field is null. The in-memory set's Duration after the first record should probably be zero rather than TimeSpan.MinValue. These need checking alongside this file.

The tests should pin down each of these. Creating over an earlier set that had a stream and a record should give a fresh set with no records and default start time and duration. Loading a refused file, including one with a column of an unknown kind, should fail and leave the file closed, so it can be rewritten and loaded again. Reading a set with more than 1000 records while appending one after the first read should yield every record, the new one included.